The SplitByFormmini window's Move and Split buttons end in an unhandled exception in two ordinary situations. One is pressing Esc during the pick: the single-pipe pick for Move, or the rectangle selection for Split. The other is clicking with the pipe or spool length box emptied, since backspace gets past the box's key filter. Instead, Esc should quietly abandon the click. An empty length box should show a warning asking for both pipe and spool lengths. In both cases the model must be left unchanged, and the window should stay usable for another try.

Both button handlers open a "MoveSplit" transaction and start it before asking the user to pick. Move calls PickObject with the pipe selection filter, and Split calls PickElementsByRectangle. When the user presses Esc, Revit throws OperationCanceledException out of the pick, and nothing in the handler catches it. Disposing the uncommitted transaction does roll back, but the exception still escapes the window's event handler. The same happens with the lengths: both handlers call double.Parse on TBPMAX.Text and TBSMAX.Text, so an empty box throws a FormatException. The key filter blocks letters, but backspace can still empty the box.

I want each of these cases to end the click cleanly inside the using block. Returning from there disposes the started but uncommitted transaction, which rolls it back, so the model is untouched without an explicit RollBack call. For the pick, I wrap only the pick call and catch only Autodesk.Revit.Exceptions.OperationCanceledException, then return. I could catch Exception around the whole handler, and the ConnectTo and DisconnectFrom commands do something like that. But that would also swallow real failures. One example is splitting a pipe whose type has no union to join the pieces: that failure should still surface as a handler exception, not disappear. For the lengths, I replace Parse with TryParse on both boxes. If either fails, I show a "Warning" TaskDialog with "Please Enter Pipe and Spool Lengths" and return. Short-circuiting leaves s unassigned when p fails, but the early return makes that harmless. TryParse uses the same current culture as Parse, so accepted input does not change.

In Split, the parse sits inside the foreach over the picked elements. So the check runs for the first pipe, and a bad box ends the whole click before any pipe is split. That is what I want, since nothing gets committed. Because the pick result now has to be declared before the try, pickedEl becomes an explicit List<Element>. In Move, r is already set to Result.Succeeded before the transaction. Returning early leaves it at that value, which probably does not matter for a window handler.

The test should drive the form through a whole sequence on one window. It presses Esc in Split's rectangle and Esc in Move's pick, then clicks Split with TBPMAX emptied. Last, it sets a valid length and clicks Split on a pipe whose type, PVC, has no union. The test then checks three things. The warning text must be shown. Exactly one line must report a handler that threw, and that must be the InvalidOperationException from the union-less split. And the model must equal the model before the run. That pins down that Esc and the empty box no longer throw, while genuine failures still do.